The joystick-walking helper for the game tests is copied, in slightly different forms, into several test classes. Two classes carry the same Walk and Commands helpers word for word. AnimalTests has a string-based variant, and TrainPlayTests builds its own. The copies have already drifted: some write the wait time with the invariant culture and some with the machine's current culture, so a walk could produce "wait 10,5" on a comma-decimal system. I want one shared way to walk the joystick and flatten command lists that every test class uses. It should behave the same on every machine, and none of the existing tests should change.

Right now GatherTests and HideTaskTests each define a private Walk(int x, int y, float seconds). It returns four commands: press, drag, wait and release at "Joystick" plus the centre (150, 150) offset by x and y. Each class also has a Commands(params object[]) that flattens a mix of single strings and string arrays into one array. AnimalTests has its own Walk(string to, float seconds) with Left and Right constants of "50 150" and "250 150". TrainPlayTests maps a direction character to a fixed point and builds the same four lines with string interpolation. The two private copies format seconds with InvariantCulture. AnimalTests concatenates the float directly, and TrainPlayTests interpolates it, so both of those use the current culture. On a machine with a comma decimal separator they would probably emit a wait argument the game cannot parse.

The fix is to put one Walk and one Commands on GameRun as public statics, because every test class already builds a GameRun. I'll have Walk take a double so TrainPlayTests can pass its double through and the float literals elsewhere still convert implicitly. I'll cast back to float before formatting with InvariantCulture. That keeps the text identical to what the float-based copies printed: 1.6f becomes "1.6", not a long double expansion. If I formatted the widened double instead, the wait commands would change.

I'm choosing to have Walk return one newline-joined string instead of a string array. The AnimalTests calls pass the result straight into Run's params string[] next to other single strings. Other constants such as PutTrap and Save are already multi-line strings, so a single string fits everywhere without wrapping calls in Commands. Commands still matters where the callers mix in arrays like ToBigLeaf or BuildFire. It keeps its behaviour: a string passes through as one element, and anything else is cast to string[]. A Walk result now counts as one element holding four lines. This relies on Run joining its commands with newlines, which the existing multi-line constants suggest, but I should confirm it in Run. I'll write Commands with explicit System.Linq.Enumerable calls so GameRun needs no new using directive.

Next the call sites. In GatherTests and HideTaskTests I delete both private helpers and qualify every Walk and Commands call with GameRun. HideTaskTests may then have an unused CultureInfo or Linq import to tidy. In AnimalTests, Walk(Right, t) becomes GameRun.Walk(100, 0, t) and Walk(Left, t) becomes GameRun.Walk(-100, 0, t), and the Left/Right constants go. In TrainPlayTests I keep the char-based Walk as a thin wrapper. It maps 'r' to x 100 and 'l' to x −100, and 'u' to y 100 and 'd' to y −100. Any other character sends x and y of 0, which is the old "150 50" fallback only for 'd'. So I have to check that only r, l, u and d are ever passed.

Edge cases: negative offsets must still produce plain integers like "50", which int concatenation does. Typed seconds such as 5.8f and 14.5f must format as before through the float round trip. Whole-number waits like 2 or 12 print "2" and "12" under both old and new code.

There's nothing new to assert. The existing gather, hide-task, animal and train tests already pin exact screen coordinates, counts and texts after each walk. If they still pass, the shared helper produces the same command stream. It would be worth running the suite once under a comma-decimal culture to show that the wait arguments are now culture-independent in every class.